The main scene has no test that plays a level by dragging over a word's bones. Such a test needs the game manager's private word and bone-position lists, and which bones spell a given word, so it can check that the word gets solved and the score goes up.

Right now the GameRun helper in the test project starts the player, can Show the scene, and quits on Dispose. It has no way to see a script's private state. MainGameManager keeps its words and positions in non-public fields such as _wordsOnThisLevel and _positionsOnThisLevel, so a test cannot learn which bones to drag. I'm adding a static generic Field that reads a field by reflection, using instance, public and non-public flags. That is how the inspector's debug view reads it, and it's cheaper than adding test-only accessors to game scripts.

BonesOfWord takes the word's index. It looks up that entry of _positionsOnThisLevel and, for each position in order, picks the BoneController whose gameFieldCoords equals that position cast to Vector3, then returns the bone names. First will throw if no bone sits at a position. That is probably fine, because it would mean the level is broken. The main scene test should pin down that dragging across those names removes the first bone from the scene and shows the word's chars. It should also check that the score rises by the word's length and that no engine errors occur.